Several reports can be reached under two report-type names, so dispatch code checks both names and callers use them inconsistently. Each report should have one canonical report type. The PELRAVEL cash-flow test should then build its report under the name the rest of the code now uses.

Right now the PELRAVEL CustomReport picks its inner report by checking a numeric ReportID and an enum alias together. One example is `ReportID = 66 OrElse ReportID = PELRAVELCashFlow`. The Ixrivo and Bellanex reports accept either of two names in the same way. The frmReports dispatch drives the cash flow through `PELRAVELCashFlow`. With the aliases collapsed, the PELRAVEL branches check only the numeric IDs. frmReports then passes `PELRAVELCashFlowReport` for the cash flow and `IxrivoCustomBalanceSheet` for the balance sheet. I keep the numeric checks rather than switching them to enum names, because they are the stable identifiers already in the conditions.

This test constructs `CustomReport` with `PELRAVELCashFlow`. If that member goes away it stops compiling. If it stays but no longer maps to a built branch, `mRB` stays Nothing and `RunReport` fails. I am switching it to `PELRAVELCashFlowReport`. That should work only if that value is the one the `ReportID = 66` branch accepts, which is probably true but needs checking against the enum. The test should confirm that `RunReport` succeeds with no error string and that `ReportHTML` contains the cash-flow output.